EffectHandle.CheckIf cannot evaluate conditions against a pendant. It always passes null, so pendant-scoped conditions such as SelfPendant don't work through the shared entry point. Pendant therefore keeps its own private copy of the condition check. One shared check that accepts a pendant is wanted, so the logic lives in one place.

Right now EffectHandle.CheckIf treats an empty or "None" condition as true. Otherwise it hands the condition to IfExpressionCache.CheckIf with a hard-coded null pendant. Pendant works around this with a private CheckIf that repeats the same empty/"None" short-circuit and then passes thisPendantInfo. That duplication is fragile: if the shared rule for blank conditions ever changes, Pendant drifts out of step. I'd rather thread an optional PendantInfo parameter, defaulting to null, through EffectHandle.CheckIf and forward it to IfExpressionCache. Existing callers keep compiling and behave exactly as before.

Then Pendant calls EffectHandle.CheckIf(behaviour.If, null, default, thisPendantInfo), and its private helper goes away. Other pendant-context callers may also want to pass the pendant; that still needs a look. A test should pin down three things: a SelfPendant condition resolves against the supplied pendant, empty or "None" still returns true, and omitting the pendant matches the old null behaviour.